Recoloured environment sprites come out wrong. The colour-swap passes apply every matching pair to a pixel in turn, so overlapping swaps chain: a pixel swapped from A to B is then swapped again from B to C. The favourite-style recolour shares its cache with GetSprite under the bare sprite name, so whichever version is made first is returned for both. Every recolour also leaves behind a throwaway sprite. I want each pixel swapped at most once, the two recolour kinds cached apart, and no leftover temporary objects.

Every recolour path here follows the same pattern. It calls Sprite.Create on the base sprite's texture, reads the whole sheet with GetPixels, walks the pixels against the swap pairs, writes the result into a new texture and wraps that in a new sprite. The first Sprite.Create is used only to reach the texture for GetPixels and is never released, so each recolour leaves an orphaned Sprite behind. Inside the pixel loop, nothing stops the pairs loop after a match. The next pair compares against the already-swapped colour, so palettes whose pairs overlap chain together.

The favourite-style method checks and fills environmentSprites under baseSprite.name, the same key GetSprite uses. Its own comment admits that a name already recoloured the other way comes back from the cache. That means the output depends on which call happens first. I'll give this method its own key space by putting a "FAVORITE_" prefix on both the lookup and the Add, and update the comment to match. A separate dictionary would also work. The prefix is the smaller edit, though, and it keeps a single cache to clear. The setup method also builds environmentSprites and blackWhiteSprites but never creates environmentTextures. I'll create it there so that code using it probably won't hit a null dictionary on first use.

For the chaining I'll break out of the pairs loop on the first match. I'll do this in the sprite recolour, in the saturation variant and in the texture swap that sets alpha to 1. The saturation variant needs care: the break goes after the inner saturation check, so a matching pair ends the search whether or not saturation was applied. First match wins, so pair order now decides overlapping cases, which is what a palette author would expect. SpriteColorUpdater has its own copy of this loop and needs the same break and Destroy so both paths agree.

For the leak, I'll Destroy the temporary sprite right after GetPixels. Reading baseSprite.texture directly would make the temporary unnecessary, but destroying it keeps the edit small. It is also harmless: the sprite only references the shared texture and does not own it, and the Color array is already copied. The two other files that change along with this one are separate cleanups. One removes a sprite from the player fade lists when an area takes it over, and the other disables the copier after a single sprite-only copy when onlyOnce is set. Neither touches this logic.

Tests should check four things. First, with overlapping pairs A→B then B→C, a pixel of colour A ends up B, not C, in the sprite, saturation and texture variants alike. Second, GetSprite and the favourite recolour called on the same sprite name return different sprites, and each call in either order returns its own cached result. Third, repeated recolours do not grow the count of live Sprite objects beyond the results that are kept. Fourth, environmentTextures is non-null right after setup.